Some code in this project is hard to read. Local variables have names that hide what they hold. `actionProperty` is the entry found in a property list. `theIndex` is not an index at all but the timer string. `timeBindex` is the position of the dash. On top of that, `string.Join(...)` results get an extra `.ToString()` that does nothing. The wanted result is code that reads plainly, with names that say what each value is and no redundant calls. It must behave exactly as it does today: same matching, same fallbacks, same timer strings.

In the property lookup, `FirstOrDefault` does an ordinal, case-sensitive `string.Equals` on `Value`. If nothing matches, the method returns `propertyList[defaultIndex]`. The variable holding the match is called `actionProperty`, even though the method is generic over `T` and has nothing specific to actions. I'll rename it `matchingEntry`. The comparison, the null check and the fallback all stay as they are.

In the timer code, `string.Join(",", timerList)` already returns a string, so the trailing `.ToString()` just returns the same value. Dropping it in both places where `ValueSuffix` is set changes no output. In the block that edits one timer entry, `theIndex` holds `timerList[index]`, a string like "9:30-11:30/ON", so I'll call it `timerEntry`. `timeBindex` is the result of `IndexOf('-')`, so it becomes `dashIndex`. The remove call keeps exactly the same arithmetic: it starts at `dashIndex + 1` and removes `timerEntry.Length - dashIndex - 1` characters. I won't go further. Rewriting the odd self-`Replace` or restructuring the builder logic would risk behaviour changes in a task that is purely about readability.

The same cleanup runs in other files: redundant `as` casts after `FirstOrDefault`, an unneeded `object[0]` argument and cast, and loop names like `cd`/`tmp`. Those depend on the declared return types of the called methods, so the build has to confirm they still compile. For tests, the existing behaviour should be pinned down. A matching value returns its entry. An unknown value returns the `defaultIndex` entry. The first duplicate wins. Editing "9:30-11:30/ON" with "12:00/ON" yields "9:30-12:00/ON". The joined suffix has no trailing comma.